If anything throws while the form restores its saved filter options on load, the loading flag is never cleared. After that, the OK button and the filter controls stop responding for the rest of the session. Clearing that state must not depend on the filter restore succeeding.

During form load, _formLoaded is set while the saved filter options get pushed into controls such as cboSecondLevel via _cf.SetComboBoxValue. It is cleared only by the last statement inside the try. If any of those calls throws, control jumps to the catch, which just logs through _cf.ErrorLog. The flag then stays true. The comment already admits that btnOK_Click then ignores every later click and change. The report-building call after the try also relies on the flag being false, so that call is probably blocked in the failure case too.

A finally is the natural fix. Adding the reset to the catch would also work, but a finally covers every exit path, including exceptions thrown by the catch itself. I keep the existing reset in the try. It is harmless, and the comment only needs to mention the backup. Other handlers that read _formLoaded still need a look. A test should force a restore failure and check that btnOK_Click still responds afterward.